When a journal correspondence loses its output value and counterpart account, its four break settings (Rupture1Id to Rupture4Id) are reset to "none". Today the short name Enumerations.TypeRupture used for that reset does not clearly point to the Collaboratif enumeration. The reset should use the Collaboratif TypeRupture enum that the rest of the import-configuration code is moving to, so the values stay consistent and the code builds reliably.

In this reset block the code clears ValeurSortie and CptContrepartie, then sets Rupture1Id through Rupture4Id to Enumerations.TypeRupture.Aucune. That partial name is resolved relative to the enclosing namespace. Around the project, break-type and content-level enums are being pinned to the Collaboratif.Enumerations namespace: the switch that maps ruptures passes Collaboratif values to Transformer, and ChargerInterfaceParId now takes the Collaboratif NiveauContenuInterfaceParametrage. If a sibling Enumerations namespace also exists, the short name is ambiguous or picks the wrong type. Then these Rupture properties, which probably are typed with the Collaboratif enum, would fail to compile or get the wrong values.

I could add a using alias, but other files in this same pass spell out the fully qualified Lanlavik.Compta…ImportsParametrables.Collaboratif.Enumerations path. I will do the same here so every site is read the same way. The behaviour I intend is unchanged: all four ruptures become Aucune. Other places that still use a bare Enumerations.TypeRupture need a look. A test should clear a correspondence and check that each of the four Rupture ids equals the Collaboratif Aucune value.